The first-blood reward screen no longer builds against the current client and shared libraries. GameLogic and EventSenders are now types rather than namespaces, so they have to be imported statically. The success value of GameErrorCode is now Ok, not Success.

There is also a behaviour gap. Only the transient-fight entry gets the post-battle look: the "challenge_success" title, the "确定" close button and the win/lose award text. Every other non-Outside entry, such as opening after an award, wrongly shows the claim/fight flow. Any entry except Outside should behave like the post-battle case.

Right now the screen imports Assets.Scripts.UI.GameLogic and the EventSenders namespace with plain using directives. It also declares a FightLogic alias pointing into GameLogic. In the shared code GameLogic and EventSenders are classes now, and the equip-team screen changing alongside this one imports them with using static. So the alias and the namespace imports no longer resolve. BossAwardCallBack also compares against GameErrorCode.Success, which is Ok in the current enum.

The behavioural part is about _entryType. There are three decision points: the title and button caption setup, the parameter handler that fills LblStageAward, and BtnGetJump_Click. Each one tests equality with FirstBloodUIParameter.EntryType.TransientFight, so any other non-Outside entry drops into the Outside path. That path offers "领取" or "战斗" and then claims a reward or starts the next stage. The task already frames the intent as "any entry except Outside should behave like the post-battle case". That makes Outside the single case that needs the claim/fight flow, and everything else should just close.

I could add each extra entry type to the equality checks. I prefer to invert all three tests to != Outside. That keeps the three sites consistent and means a future entry type gets the safe close-only behaviour by default, not the reward-claiming path. The catch is that any entry type meant to behave like Outside would now be treated as post-battle. Before committing I still need to check the EntryType enum members and every caller that builds FirstBloodUIParameter. Other edge cases stay as they are. A lost battle still shows the failure text via p.IsLose, rewards with a zero amount still get no entry, and a failed boss award still shows the error-code tip through ShowTipBox.

Other places need attention too. Any remaining FightLogic references in this file have to resolve through the static GameLogic import. The sibling screens are being moved to the renamed members in the same sweep. I should build the whole client to confirm nothing still uses the old Success name or the old namespaces. A test should open the screen with Outside and check it still shows the claim/fight caption and runs that path on click. It should also open it with each non-Outside entry type and check the "challenge_success" title, the "确定" caption, the battle-result award text, and that clicking only hides the UI. Finally, a non-Ok error code in BossAwardCallBack should surface the tip.